The generated serializer classes for our protobuf message types (for example MySerialize7) do not build against the protobuf-net library the project references. That library's WireType enum probably has no member named Varint; its varint wire type goes by the name Variant. Every field header write and every packed-list read that names the varint wire type fails to compile, so none of these message types can be serialized. The serializers should compile against the library we ship with, and the bytes on the wire must stay exactly as they are.

Right now, every integer, long and bool field in these serializers calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before it calls WriteInt32, WriteInt64 or WriteBoolean. That covers girlId, contestNumber, contestStartTime, rank, errorCode, roleId, isFriend, chartType, nowPage, dataType, viewType and the others. The itemList readers use the same member inside the packed branch, calling ProtoReader.HasSubValue with it between StartSubItem and EndSubItem. All of these refer to one enum member, and the compiler probably rejects that member because the referenced protobuf-net names it Variant.

The cause is only the spelling of one enum member. The value it stands for, wire type 0, is what we want in every one of these places. A comment in a sibling serializer says field 1's header byte is (1 << 3) | 0 = 0x08. That header is correct and has to stay. So the fix is to say Variant wherever Varint appears today, and to leave the field numbers, the write calls and their conditions alone.

I could upgrade protobuf-net to a version that spells the member Varint. That would pull in API changes well beyond this file, since ProtoWriter, ProtoReader and SubItemToken usage probably all shift in newer releases. I could also cast the literal 0 to WireType at each call site. That compiles, but it hides which wire type is meant, and the code gets harder to read than simply naming the member the library actually has. Renaming the member is the smallest change that matches the library.

This change must not alter behaviour anywhere. The conditional writes stay as they are. isFriend is written only when true, and chartType, nowPage, totalPage and remainVotingNum are written only when non-zero. themeName is skipped when it is null, and in the chart writer also when it is empty. itemList still writes one unpacked field-9 or field-8 entry per element, and a null or empty list writes nothing. Negative Int32 and Int64 values still come out as 10-byte sign-extended varints, because that depends on WriteInt32 and WriteInt64, not on the header. The length-delimited headers for strings and sub-messages use a different wire type and need no change.

The same spelling appears in the other generated serializers too. These include the other MySerialize7 partials, with the flowerpot and billboard writers, and MySerialize8, with its score and round-enter writers. They all have to change together, or the project still won't compile. I also need to search the rest of the project for any remaining use of WireType.Varint, including reader code that checks a field's wire type. One miss will keep the build failing.

A test should serialize representative objects and compare the bytes with fixed expected output. For example, an errorCode of 0 must produce 0x08 0x00, and a bool or a zero page value must produce no bytes when it is omitted. The test should then deserialize those bytes and check that each field round-trips. For itemList it should cover both encodings, the unpacked repeated field-9 entries and a packed block. That confirms the HasSubValue loop still reads every element, and that EndSubItem accepts a block consumed exactly to its declared length.